With field-of-view zoom, the camera pitch drifts. Going from one zoomed level straight to another zoomed level lowers the pitch again each time, so the view tilts further down with every step. Also, turning the scope off leaves the vision-blocking overlay on screen. The pitch should shift by the offset only when entering or leaving zoom, and hiding the scope should hide the overlay too.

In the FieldOfView branch of the zoom code, every call adds a rotation offset to gameCamera.CurrentMovementRotation. Level 0 adds +rotationOffset and any other level adds -rotationOffset. Nothing records whether the offset is already in place, so stepping from level 1 to level 2 subtracts it twice and the pitch keeps sinking. The existing comment even admits this. I'll track the state in a bool and apply the offset only when the zoomed state actually changes, that is, when (_lv != 0) differs from the flag. Afterwards I set the flag to _lv != 0. I could instead derive the state from zoomLv, but I'm not sure zoomLv is updated before this branch runs, so a separate flag is clearer. One edge case: Init calls Zoom(0), and the old code raised the pitch by the offset at that point. To keep that startup behaviour, the flag starts true, so the first Zoom(0) still adds the offset once.

DisableScope currently only deactivates scope. EnableScope also shows VisionBlock, so DisableScope should hide it too, with the same null check. I'll update its summary comment to match. A test should go 0→1→2→1→0 and check that the pitch ends where it started after Init. It should also check that repeated Zoom(0) calls add nothing, and that VisionBlock is inactive after DisableScope.